The type-info lookups in the SkyrimSE implementation classes name the framework's `Main` and the `GameInfo` namespace by short names. Those names can resolve to the wrong symbol, or become ambiguous, as other types are introduced nearby. Every implementation should keep reaching the framework's `Main.GameInfo` type registry and `GameTypeInstanceInfo`, and keep compiling.

Each implementation overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 9600 here. Inside `NetScriptFramework.SkyrimSE.Implementations`, the short name `Main` is found by walking outward through the enclosing namespaces. If either `NetScriptFramework.SkyrimSE.Implementations` or `NetScriptFramework.SkyrimSE` holds or gains a `Main`, the call binds to the wrong type. The same goes for names pulled in by `using NetScriptFramework.GameInfo`. That blanket import brings in every type from that namespace, and any of them could clash with a SkyrimSE wrapper type. I can't yet say which name actually collides, so the whole `GameInfo` namespace needs a look.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I'll also swap the namespace import for a single alias of `GameTypeInstanceInfo`. That is narrower than a `global::` prefix everywhere and keeps each line readable. The other implementation files already write `GameInfo.GameTypeInstanceInfo`, so only their `Main` references need qualifying, and each id must stay unchanged. The files not yet checked need the same treatment. A build is the real test. Beyond that, a spot check should confirm `TypeInfos` still returns entries for a known id.